When migrating on a machine whose locale uses a comma as the decimal separator (for example German), numeric values are written to SQLite as text like "7,85", so they stop being numbers. Migration should keep numbers intact regardless of locale. The database file should also be fully released after every write, so that it can be moved or deleted afterwards.

GetValue turns every non-null value into a string with Convert.ToString(value), which uses the current culture. Under de-DE, 7.85 becomes "7,85". SQLite's column affinity cannot read that as a number, so the density is stored as text. I'll pass CultureInfo.InvariantCulture so the separator is always a point. I don't want to bind typed values instead. That would change how every column is stored, when the string-plus-affinity behaviour already works once the formatting is fixed. The doc comment has to describe invariant formatting. A test should switch the thread culture to de-DE, migrate, and check that MaterialDensity reads back as the number 7.85. The test must restore the thread culture afterwards.

CloseConnection has a second problem. It combines the two helpers with ||, so CloseTransaction is skipped whenever a connection was actually closed. That leaves the transaction reference set until the next call. Switching to the non-short-circuit | makes both run every time. The GC.Collect and wait for finalizers still run when either helper reports that it released something. That lets SQLite drop its hold on the file, so tests and cleanup can delete or reuse it.